The job tests read the gear's actual dim level through a private static helper in JobTests. That helper clicks "Read variables" and returns the actual-dim-level text box. A new set of rule tests is coming that needs the same reading, and it cannot reach a private helper in another test class. Copying the helper would give two versions that can drift apart. The actual-level read should live where every test class can use it, and the job tests should use that shared version. Their assertions and expected values stay exactly as they are.

Today JobTests holds a private static method, ActualLevel(DaliBus bus). It clicks "buttonReadVariables" and then returns the text of "textBoxActualDimLevel". The step-through test uses it, as do the mask-and-scroll test, the scene save and recall test, the colour-scene test and the scene-level test. Every call compares the result against a string such as "229", "100", "200" or "60". The helper does nothing to the test class itself. It only drives the bus and reads a control, so it belongs with the other bus operations.

DaliBus already wraps these operations as instance methods: Click, Text, SetText, Scroll, Tick, Find and Select. The reading is a natural member of that group. I will give DaliBus a public ActualLevel() that calls its own Click and Text, with a short doc comment. I considered a static helper in a shared utility class, or a base class for the test classes. Both spread bus behaviour across more places. Keeping it on DaliBus also reads better at call sites: bus.ActualLevel() sits next to bus.Text(...) and bus.Click(...).

Then I delete the private helper from JobTests and turn each ActualLevel(bus) into bus.ActualLevel(). The step loop builds its message as step[0] + " " + the level, so a failure still shows which button broke. That format stays. Behaviour is unchanged: the same click, then the same text read, in the same order. One point matters here. The click on Read variables is part of the reading, not a side effect to optimise away. Assertions that come right after a scroll depend on it to refresh the text box. This is why the method has to keep clicking rather than just return the text box's current value.

The new RuleTests file will use the bus directly. One status test clicks "buttonReadVariables" and then reads "textBoxActualDimLevel" and the status labels, so the shared method serves whichever tests want only the level. No new test is needed for the helper itself. The existing job tests pin it down: if they pass with the same expected values after the move, the helper behaves as before. I should build the test project to make sure nothing else in the solution still calls the old static helper.